RF calibration always logs and stores cal factors for both directions, Downlink and Uplink, even when only one direction is being measured. The unmeasured direction then gets a meaningless value in the cal table, and that value can overwrite or pollute real calibration data. Only the directions that are actually measured should be logged and stored.

Right now, once dlCalValue and ulCalValue are computed from the previous loss plus the new loss, the code unconditionally does two things for each direction. It logs an RF_CAL message through Testapplication.Logger, and it calls rfCalTable.StoreCalFactor with a "model,band,direction,channel,value" record rounded to two decimals. When a run measures only downlink or only uplink, the other direction's loss is probably stale or unset. We still write it out under that direction's channel, so the cal table ends up with bogus entries.

The parameters object already exposes IsDownlinkBeingMeasured and IsUplinkBeingMeasured. The smallest fix is to wrap each direction's log-and-store pair in its own check. I keep the computation of both values as it is, since it is cheap and harmless. The checks are independent, not if/else, so a run measuring both directions still writes both records exactly as before. A run measuring neither writes nothing. It is probably worth checking whether the earlier loss measurement code uses the same flags. A test should assert that with only one direction flagged, StoreCalFactor receives only that direction's record, and that with both flagged the output is unchanged.